When the receiver card reports zero refreshes per vertical sync, the field-timing calculation goes ahead with a zero count and produces nonsensical or infinite register values. It should fail fast with a clear division-by-zero error rather than quietly writing garbage timing to the chip.

Right now the method reads fref_numMax from GetRefNumPerVs(_receiverCard) and then goes straight into the W4 field unit counts, which are Single values computed from _fieldPeriod, _blankOptPreSet, _fieldWaitTime and _dclkUnitCycle. Further down, fref_numMax is probably used as a divisor. Because the math is floating point, dividing by zero does not throw. It yields Infinity or NaN, and that value then turns into register contents without anyone noticing. A zero here most likely means the card config is unset or invalid.

I'll add an explicit check right after reading fref_numMax and throw DivideByZeroException when it is zero. That type matches what the failure actually is, and whatever caller wraps this method probably already handles exceptions. I'm not clamping to 1 or skipping the calculation, because either would hide a misconfiguration. Negative values are out of scope for this check. A test should give the card a zero refresh-per-VS value and assert that DivideByZeroException is thrown before any computation continues.